The text dump of what the renderer would show is missing everything about how an object is drawn. Today each line in the hierarchy gives only an object's name, its screen position, any label or text-mesh text and a slider's fill. Scale, rotation, which sprite is shown, a texture's render queue and tint, a tinted bone on an animated rig, the texture window of a quad, and live particles do not appear at all. So visual changes such as a flash, a fade or an effect firing cannot be seen or checked. The dump should report these, but only where they differ from the default, so lines stay short.

Right now Write builds one line per transform. It starts with the name and position, appends a quoted text from a UILabel, GUIText or text mesh, and appends the slider value formatted to three decimals, then adds the line and recurses into the children. Nothing describes the visual state. A lot of game feedback lives in that state: a button that scales up, a sprite swapped to a pressed frame, a UITexture tint fading, a SmoothMoves bone flashing a colour, a particle burst. None of it shows up in the text, so a reviewer or test reading the dump is blind to it.

I'll keep the line format as it is and attach an extra suffix from one helper, so the change at the call site is only `line + Drawn(t)`. The helper prints each item, apart from a UITexture's queue and tint, only when it differs from the default. Scale is shown when it is not Vector3.one, the Euler angles when they are not zero, and the sprite name when it is not empty. A UITexture always reports its material's renderQueue and `_TintColor`, because those are the values that matter for layering and fades. For a BoneAnimation I look only at the direct child transforms and report the first bone whose colour is not white. That is enough to show a flash without listing every bone. A MeshFilter whose shared mesh has exactly four UVs is treated as a quad, and I print its bounds size and the uv[0] to uv[2] corners as its texture window. A ParticleSystem is shown only while particleCount is above zero, with its start colour, size and speed. Three small V overloads for Vector2, Vector3 and Vector4 print up to three decimals, so the output stays stable and compact.

There are some edge cases. A mesh filter with no sharedMesh falls back to an empty UV array, so it prints nothing. Meshes that do not have exactly four vertices are skipped on purpose. A UITexture is assumed to have a material that exposes `_TintColor`. That probably holds for the shaders in use, but it still needs a look, because GetVector on a missing property would quietly give zeros. The rig check uses GetBoneColor on each child's name, so non-bone children are queried too. I assume they come back white. Unity's vector equality allows only a tiny tolerance, so a float scale that drifts beyond it would show up. That is acceptable and arguably useful.

The header comment gets a mention of the new drawn details. A test should pin down three things. Default objects produce lines exactly as before. A scaled, rotated sprite shows " x(...)", " rot(...)" and "<name>" in that order. A UITexture line carries both its queue and its tint. Active particles appear and vanish once their count drops to zero.